Seculife SR detection needs a test that pins down how it treats the identity reply to "IDN?". A full reply should give a found meter with the right serial and model. A truncated reply should find no meter rather than a half-filled one.

The Seculife SR search sends "IDN?\r" and splits the semicolon-separated reply. Serial, firmware and hardware come from positions that need eight fields. A five-field reply like "GMN;SECULIFE SR;M693A;SN0815;2.01" still carries the serial at its usual place. So a loose parser could accept it and report a meter with missing firmware or hardware, or throw when it indexes past the end. I still need to check whether SeculifeSR guards the field count before it reports a find. If it doesn't, it needs a guard so that short replies count as "no meter".

I'll write one Theory with two rows instead of two Facts, because the only thing that varies is the reply. It uses the MeterRun harness with a responder that answers only "IDN?\r" and returns null otherwise, like the Profitest Prime search test. The test asserts that Found matches the expected flag for each row. For the full line it also checks SerialNumber "SN0815" and that RetrieveMeterModel gives SeculifeSR.